Mapping between domain objects and view models goes through AutoMapper's global static mapper, which the startup configuration initializes. Without that shared static state, the bike settings, the user account form and the list of users on this machine stop working. The app should do all its mapping through one instance-based mapper built at startup. The users list and account saving must behave as before.

Right now AutoMapperConfig.Configure builds its configuration and hands it to Mapper.Initialize, so every caller that uses the static AutoMapper.Mapper depends on hidden global state. In the bike settings view model, loading maps _bike into the view model and Save maps it back through AutoMapper.Mapper.Map. The user account settings and the users-on-machine login view model also call the static Mapper. I'd rather expose an internal IMapper property on AutoMapperConfig, set it from new MapperConfiguration(cfg).CreateMapper(), and point every call site at it. A DI-injected IMapper would be cleaner, but a static property keeps the change small.

Every use of the static mapper needs to switch, or it breaks once Mapper.Initialize is no longer called. Each file needs using EvriNia.Container. One edge case: the property stays null until ConfigureAsync has finished, so callers depend on startup ordering. A test should run ConfigureAsync, sign in two users, and check that the users-on-machine list has both names and the right Id. It should then edit the account form and check that Unload saves FirstName and FTP to the user.